When a variable loop pair is created, both its start and end segments get a pair_name that begins with "FL". That prefix doesn't identify them as variable loops. They should be labelled "VL" plus the pair number, so users can tell variable loop pairs apart in the chart.

The method in CreateSegment that builds a variable loop gets a pair number from GetNextLoopPair. It then creates a start segment and an end segment with a shared pair_guid and loop_pair, and calls SegmentProperties.AddVariableLoopProperties on each before enqueueing them at index and index + 1. Both segments get the pair_name "FL" + pair_number. That label is probably copied from the fixed-loop code path, so variable loop pairs show up looking like fixed loops. The fix is to change the prefix to "VL" in both places. The two segments have to keep matching names, or a pair would look mismatched.

Other code may parse pair_name or match on the "FL" prefix, for example to pair segments up or to decide the loop type. That still needs a look, though pairing probably relies on pair_guid or loop_pair instead. Any saved charts with old "FL" names for variable loops would keep those names. A test should create a variable loop and check that both segments get "VL" followed by the same pair number.